In this list form, finishing input in the customer-name box calls a handler named for a "create man" field. The form has no such field, so the name misleads anyone reading or changing the search wiring. The customer-name search should have a handler whose name matches the box it serves, and searching should work exactly as it does now.

Right now `txtCusName.u_InputFinsh` is wired to a method called `txtCreateMan_u_InputFinsh`. The only thing that method does is call `DataLoad()`, the same as the other input-finish handlers. So the behavior is fine and only the name is wrong, probably left over from a control that was renamed or copied. I'm renaming the method to `txtCusName_u_InputFinsh` and pointing the subscription at the new name. I'm not just subscribing `txtCusName` to `txtCode_u_InputFinsh`, the way `txtXSCode` already shares that handler. A dedicated handler keeps each box's wiring easy to read, and it leaves room for customer-specific logic later.

Before renaming, I need to search the project for any other reference to `txtCreateMan_u_InputFinsh`, such as a designer file or a subclass, because any leftover reference would no longer compile. Nothing should change at runtime. A check should confirm that entering a customer name still reloads the list through `DataLoad()`.